The battle, unit and lobby test classes each carry their own copies of small scene-building helpers: making a named child object, giving a unit movement speeds, placing a tappable skill bar button, and setting up a main camera. The copies drift apart and make the tests long and noisy. The test that a tapped enemy's target marker is cleared when the enemy dies lives with the unit tests, though it is really about battle touch control. Shared setup should be written once, and that check should sit with the battle tests. Behaviour must stay the same.

The battle tests repeat the same few lines in many places. They make a named GameObject and parent it under another for overlays, labels, sprite holders and group-button slots. They build a skill bar slot, placing it at a position on the y = -4 row, giving it a BoxCollider and adding its UISprite to UnitSkillLayout.Instance.SkillButtonList, both once on its own and twice in a loop. They also keep a private Mobile that makes the unit tappable and sets MoveSpeed 2, RotateSpeed 3 and Acceleration and Deceleration 2. The unit tests hold a near-identical Mobile without the tappable part, and the lobby tests have their own private Child. Those helpers are moving into the shared TestScene class as Child and Mobile, so this file should call those and drop its own copies.

Mobile here does two jobs, and the shared version only sets speeds. At its one call site in this file I will call Tappable and then TestScene.Mobile explicitly rather than keep a local wrapper. That keeps the two concerns visible and matches how the unit tests will use the shared helper. For the skill bar I will add one local SkillButton(x) that returns the slot. It only makes sense with UnitSkillLayout, which is battle-specific, so it stays in this file rather than in TestScene. The two-slot case becomes two calls at -6 and -4, which is the same result as the loop's -6 + 2 * i.

BuildScene currently calls UnityHost.Reset itself, while the other tests reset at their own top. I will move the reset out of the helper and into each test that calls BuildScene, and also put one at the top of the two dock tests before DockScene. Then every test starts from a clean host in the same visible way, and a helper never silently wipes the scene it is given. I still need to check whether DockScene resets on its own, so I know whether that added reset is the only one.

The unit tests' TappedEnemyIsTheSelectedShipsTargetUntilItDies is being removed from that file. Its point, that the enemy's death clears the aiming ship's target marker through EnemyTouchControl, fits the battle test that already taps an enemy and asserts that AttackTarget and the TargetCircle's Target point at it. I will extend that test. It sets enemy.HealthPoint to 0, runs until the enemy is destroyed (RunUntil with a 2 s limit), steps once more so destruction takes effect, and then asserts that ship.unit.touchControl.AttackTargetCircle compares equal to null. I use Assert.True with == null rather than Assert.Null, because a destroyed Unity object only compares equal to null through its overloaded operator.

On the TestScene side, Click will reuse the new MainCamera helper and Touch instead of its own camera-and-mouse code. That should keep clicks in these build-button tests behaving the same, though the tap path is now shared. I should rerun the build-button and group-button tests to confirm that a click still registers as a press and release.

None of the tests should change their meaning. They should all pass as before: build and warp, cool-time refunds, group buttons, skill launches, dock repair, tag counts and alerts. The only new assertions are the ones that the enemy is destroyed and that the target marker is then cleared.